Drawing the plan does nothing on a fresh project whose HIP string list has not been calculated yet. It returns right after calculating. When blocks are inserted, they are also placed at zero scale, so they cannot be seen. The plan should draw straight away, and its blocks should show at their normal size.

In the plan routine I fetch xPts from HIPPoints.GetListSTR(). If it is empty, I call HIPPoints.CalcSTR() and test xPts.Count again. That second test reads the old local list. It only sees the new points if CalcSTR fills that exact list instance, and I'd rather not depend on that. The fix that works however CalcSTR stores its result is to fetch GetListSTR() again after the calculation. Then I check the fresh list, and only an alignment that truly has no STR points makes the routine return. I'd keep the early return for that case.

Further down, the block insert sets Xscale and Yscale to 0, and nothing else in that method changes them. So the inserted blocks collapse to nothing. I set both to 1, which keeps the block at the size it was defined with. Rotation stays 0 and the insertion point is unchanged. A test should start with an empty STR list, run Drawings › Plan, and check two things: the plan entities appear, and the inserted blocks have a scale of 1.